Across the LogStormStudio window code, local variables carry terse or numbered names such as l, j, d, rSt, gridView1 and databind1. These hide what the variables hold and make the code harder to read and review. They should get descriptive names, and behaviour must not change.

In FetchRange, the list of I2CTransfer items is held in a local named l. The loop fills it by calling i2CFileCache.GetLine for each index, and the method returns it. A single "l" reads almost like "1" and says nothing about the contents. Elsewhere the same kind of naming shows up: j for a parent Window, d for the Registry, rSt for a decode result, and numbered names like gridView1 and databind1 where there is only one of each. I am renaming them all to plain descriptive names in one pass, so the code is readable by the same standard everywhere and not fixed piecemeal.

This is a purely local rename. Nothing public changes, and the clipping behaviour described in the comment stays as it is. I am keeping the rename to locals and leaving fields and method names alone, because touching those could affect other callers. The name "list" does not clash with anything in FetchRange's scope. The existing tests only need to keep passing. A direct check of FetchRange would confirm that a range past the end still returns fewer items or an empty list.